Three problems in the player's hand view need fixing. When the banker's card arrives and no single-card group accepts it, or the hand has no groups, the card never appears and input stays locked, which stalls the game. When the wait-for-action prompt shows, a card being dragged is not let go. Converting a point into hand coordinates reads the live mouse position instead of the position passed in.

When the banker card is placed, the code walks mGroups from the right. It offers the card to each single-card group and stops at the first group of any other size, which gets a new PokerGroup and re-enables input. If every group holds one card and all refuse, or the list is empty, nothing happens: no group is created and CanInputEnable is never set back. My fix is to hoist the loop index out of the for statement and check it after the loop. A negative index means nothing took the card, so I start Add with a new PokerGroup(bankerPoker) and set CanInputEnable. I prefer this to a flag because the loop already ends with the index at -1 on exactly that path. The other-player hand view has the same loop and needs the same fallback. A test should cover an empty hand and a hand made only of refusing single-card groups.

In the update check, when WaitForAction is active the code sets only _inputEnable. That probably skips whatever the CanInputEnable setter does to end a drag, so I go through the property instead. I still need to confirm the setter really releases the dragged card. The point conversion ignores its screenPosition argument, so callers passing anything other than the current mouse position get wrong coordinates. I use the argument.